The archive services still import exceptions and paging helpers from the SST namespace, which the shared library now publishes as DALTATO. Until every reference follows that rename, the archive application services, including the employee document service, will not compile against the library.

This service imports SST.Exceptions and SST.ExtensionMethods.Paging. GetAllEmpDocument also spells out SST.ExtensionMethods.Paging.PagingResult<ArcEmpDocumentGridDto> as its full return type. The same names now live under DALTATO, so both the usings and that qualified return type have to move. The qualified name probably exists to tell this PagingResult apart from a same-named type in another imported namespace. I will keep it fully qualified rather than shorten it to PagingResult, so that the ambiguity is not reopened.

The same rename reaches the sibling services. The employee request service has a qualified PagingResult in both its return type and its _mapper.Map call. The repository layer has its own usings. The new request and approval document services are written against DALTATO from the start. Any interface that declares GetAllEmpDocument needs the same return type, and that still needs a look. The test is a clean build, then checking that the paged results and NotExistException behave as before.